This part of the SAT visor flow passes options to Playwright calls through a set of file-local aliases with a "Pw" prefix instead of the library's own type names. Readers have to go back to the top of the file to see what each alias means. The aliases also make it harder to match the code against Playwright's documentation or to search for a type. I want the file to use Playwright's option types by their real names, with no change in behaviour. Every timeout and wait state must stay exactly as it is.

At the top of the file, after `using Microsoft.Playwright;`, sit eight aliases: PwCheckOptions, PwClickOptions, PwEvaluateOptions, PwInnerTextOptions, PwSelectOptionOptions, PwWaitForFunctionOptions, PwWaitForLocatorOptions and PwWaitForLoadStateOptions. Each maps to a Locator… or Page… options type in Microsoft.Playwright. The code uses them everywhere it sets a timeout. Examples are the 20_000 ms load wait after switching to the visor host page, the 15_000 ms CheckAsync and SelectOptionAsync calls for the radios and the Ejercicio selector, the 3_000 and 10_000 ms EvaluateAsync and InnerTextAsync calls in the modal and click helpers, the 4_000 ms WaitForFunctionAsync on `modal-open`, and the attached-state WaitForAsync in the presence check.

These aliases add nothing. Each one renames a type that `using Microsoft.Playwright;` already brings into scope. The cost is indirection: someone reading `new PwWaitForLocatorOptions` has to look up that it is LocatorWaitForOptions before checking which properties it supports. The reason for the aliases is unclear. If they were meant to avoid a name clash, I need to confirm that no such clash exists today before I drop them.

So I will delete the alias block and write the Playwright names directly. That means LocatorCheckOptions, LocatorClickOptions, LocatorEvaluateOptions, LocatorInnerTextOptions, LocatorSelectOptionOptions, PageWaitForFunctionOptions, LocatorWaitForOptions and PageWaitForLoadStateOptions. I considered keeping the aliases and only documenting them, and I also considered fully qualifying each use with `Microsoft.Playwright.`. Both are noisier than the plain names, and plain names are how the rest of the Playwright calls in this file already read, for example LoadState and WaitForSelectorState. Each argument stays the same: the same Timeout values (20_000, 15_000, 10_000, 4_000, 3_000, EsperaCapturasMs, `ms`) and the same `State = WaitForSelectorState.Attached`.

The main risk is name resolution. In C#, a type declared in the enclosing namespace takes precedence over one imported by a using directive, and two imported namespaces that define the same simple name make an unqualified reference ambiguous. Before I remove the aliases, I need to check three places for any type with one of these eight names: DescargaXML.PortalSat, DescargaXML.Core.PortalSat and DescargaXML.Core.VisorSat. The same goes for any global usings in the project. If one exists, the compiler may silently bind to the wrong type or report an error. The alias would then have been hiding that problem, and I would have to keep a qualification at that spot.

FlujoVisorSat is a partial class. Using aliases are scoped to a file, so removing them here cannot break another part of the class. Other files that declare the same Pw aliases will still compile. They should probably get the same cleanup for consistency, but that is separate work, and I will only note it after checking whether those files exist. Nothing outside this file refers to these names.

No runtime behaviour changes, so the main check is that the project builds without new ambiguity errors or warnings. Existing tests of the visor flow, if there are any, should still pass unchanged. A worthwhile assertion is that the helpers that swallow PlaywrightException or TimeoutException still do so within the same timeouts. Those helpers are the modal wait, EsperarReposoAsync, the destination-page load wait and the attached-state presence check. I will also grep the file afterwards to confirm that no "Pw" option name is left.